When requests are read, each row that has a supervisor gets its own supervisor object, even when several requests share the same supervisor. Contracts and employers are already shared this way. Requests under one supervisor should point at a single supervisor object. Two related behaviours also need tests: a returned request that is edited onto another contract, and pages that have no request list of their own.

Today `map` builds a fresh `ESupervisor` from the joined `s_name`, `s_family` and `s_mobile` columns for every row with a non-zero `supervisor_id`. `read` already shares one `EContract` per contract and one `EEmployer` per employer, so supervisors are the odd one out. I will give `read` a per-call supervisor dictionary and pass it into `map`. The first row for an id creates the object and later rows reuse it. A lookup through `Find` returns null when there is no supervisor. Keying by id, and filling the dictionary lazily from the joined columns, avoids a separate supervisor query. I will extend the comment in `read` to say that supervisors are shared too.

I will also pin down two existing behaviours with tests. The first: editing a returned request onto another contract gives it that contract's next code, which is 2 once the contract already holds one request, and resets `beReturned` to 0. The second: `pageType.Run`, `BuyService` and `Material` have no tab list of their own, so each should list the one open request. The tabs comment should say that such pages read `allOpen`. The supervisor test reads two received requests on the Prepare page and checks for a single distinct supervisor. That check probably relies on reference equality.